In the product admin pages, the helper that builds the product-attribute select markup is named `gettyoename`, a misspelled name that says nothing about what it does. Give it a clear, correctly spelled name so the admin code is easier to read and maintain.

In this page, `gettyoename(int tid)` takes a product type id and builds a StringBuilder of table-cell markup headed "商品属性：". It is called from the loop that fills the `types` dropdown, where its result is assigned to `open`. The name looks like a typo of something like "get type name", but the method actually returns the attribute select markup for a type. I'll rename it to GetTypeAttributeSelects so the name matches the output, and update its one caller here.

A sibling admin page has its own two-argument `gettyoename(int tid, string temp)` with the same role. I'll rename that one and its callers the same way, so the two pages use matching names. This is a pure rename with no behaviour change. Because these are public methods on page classes, I still need to search the .aspx markup and any other code for leftover references to the old name, since markup references only fail at runtime. A build plus loading both pages is enough to confirm nothing was missed.